The wireless peripheral configuration forms misbehave in two ways. When a form is opened in LAN mode, where its radio settings should be read-only, changing a router selection or refreshing state switches the routing combos, the regenerate and synchronise buttons, and the ID and channel fields back on, so the user can edit things that should stay locked. Separately, a route with a gap, such as no first hop but a second hop selected, is saved with the orphaned later hops. Saved routes should have no gaps, and LAN mode should stay read-only.

Today `SetComboExtender` enables each router combo from ComboRouter2 onward only when every earlier combo has a selection above index 0. It does this unconditionally, so in LAN mode (`FROM_LAN`) it overrides whatever locked those combos. In the same way, the else branch that sets `BtRigenera`, `BtSincronizza`, `ComboIdWlink`, `ComboCanale` and `TxtIdPeriferica` hard-codes `IsEnabled = true` without regard to LAN mode. The save path builds `Det.Routers` one slot at a time. Index 0 means no extender and is stored as 0; any other index is stored as index + 15. Each slot looks only at its own combo, so a stale selection left in a later combo, for example after the user clears an earlier one, still gets written.

For LAN mode, I return early from `SetComboExtender` when `FROM_LAN` is set, and I replace the hard-coded true values with `!FROM_LAN`. The early return leaves the combos in whatever state they already have. Probably they are disabled wherever LAN mode is set up, but I still need to check that. I prefer this to re-disabling everything at each call site, because these two methods are the places that turn controls back on.

For routing, I make each slot from `Routers[1]` to `Routers[5]` also depend on the previous stored value being non-zero. Because every slot reads the slot just computed, a single zero cascades, and every later hop becomes 0. This mirrors the rule the enabling logic already applies to the UI. I do it at save time and do not clear the combos, so the user's selections are not thrown away silently.

The same logic is copied across several peripheral forms, some written with if/else and one with ternaries. Each form needs the same three fixes, including forms I have not yet checked. A test should pin down two things. With ComboRouter1 at index 0 and later combos set, all six `Routers` entries should be 0, and a gap in the middle should zero everything after it. With `FROM_LAN` true, changing router selections or running the enable branch should leave the buttons, ID, channel and router combos disabled.